In the data-connect grid, the multi-select (checkbox) drop-down for the identity column misbehaves in two ways. When it reopens, names that sat next to a delimiter in the stored selection are not shown as checked. Pressing Return in the identity cell also does not save the checked columns. Users lose their identity selection or see it displayed wrongly. Both the reopened state and Return should round-trip the selection correctly.

When the checkbox combo reopens, the code splits strOldSelection on comboBox.Delimiter and looks up each sColumnName from colName with Array.IndexOf against those keys. AddSubItems and ResetClassStatus write the delimiter with a space on each side, so every piece next to a delimiter keeps a leading or trailing space. Those pieces never match a plain column name, and the columns stay unchecked. I will trim each key after the split. I prefer this to splitting on a spaced delimiter string: it handles the first and last items the same way as the rest, and it still works if the spacing is irregular. A column name that really begins or ends with a space would then fail to match. That seems unlikely, but it needs a look.

In the key-press handler, Return always calls SaveColumnComboBox with _comboBox, even when _iColHit equals _idxIdentityColumn and _checkBoxComboBox is the control that is open. The cleanup just below already branches on that same condition. I will make the save branch the same way, so it reads from the control the user actually edited. Escape stays as it is. Tests should check two things. First, a stored selection with several names reopens with all of them checked. Second, pressing Return in the identity cell writes the checked set into the cell, while other cells still save through the single-choice drop-down.